The activities view code that loads a project into the grid and Gantt no longer builds. It calls service methods, enum members, static flags and types that the project does not define: old project-type names for SQLite and SQL Server, a Gantt settings key, a separate UDF settings read, a global filter flag, and several Gantt interval and group-by helpers built on missing types. The module needs to compile against the names the project actually defines, and loading must still fill the UDF lookups, insert pending tasks and set group intervals, so the activities screen works again.

The load routine clears per-load state, builds a scratch project on a background task, maps UDFs, registers project and activity ids in the UDFProjectIdsParameters lookups, then inserts pending tasks and sets date intervals. Almost every step names something the project does not define. ProjectTypes.Sqlite and ProjectTypes.Sql, Types.ActivityGantt, _projectsService.GetUdfCollectionSetting, Global.FilterApplyClicked, TraverseActivityData and InsertToDatabase do not resolve. So do the helpers at the bottom of the file, which use ProjectTask.Strips, IntervalType, visibleRows, TaskTableParameters and GenerateUDFGanttTask. The related files break the same way, with SqLiteFile, MsProject, TaskTypes.Tasks and RowsCollection.

For the enum names I map each to the member that exists: Sqlite becomes P6_SQLite, Sql becomes P6_MSSQL, and the Gantt settings key becomes Types.Activity, the key already used for the date-format event a few lines up. The lookup keys are the strings of these enum members. So whatever reads epsParametersLookup and parametersLookup elsewhere has to use the same P6_SQLite and P6_MSSQL strings, or the entries quietly miss. That still needs a check across the other readers. The remove-then-add pattern stays as it is, and so does the point that an empty id list leaves the previous load's entry in place.

The UDF settings read has no counterpart on the service. I use the udfCollection the method already receives. That changes which list wins when the two differ, and the comment above it says the stored settings win because this pass finishes last. That comment is now wrong and needs a look. For MPP projects the Where/ToList filter makes a new list, so the caller's collection is not changed there. I still need to confirm that no later branch changes udfSettings in place, since it is now the same list the caller passed in.

For the call sites the project already has matching methods. CreateGridGanttActivities builds the scratch project's tasks. InsertNewTasks handles the pending inserts and SetGroupIntervals sets the group intervals. These two are synchronous, so the awaits go away and both now run before the stopwatch stops, on the calling thread. That is probably fine, because the old calls were also awaited in order. Global.FilterApplyClicked has no replacement, so I fence that one assignment out instead of inventing a flag.

The unresolved helpers are not called from anywhere that builds, and SetGroupByActivityAsync and SetGroupIntervals already do their jobs. I could delete them or rewrite them against existing types. Rewriting means guessing at Strips and IntervalType semantics. Deleting loses the code for later reference. Wrapping each in a conditional-compilation block whose symbol is never defined keeps the text, with a short note on why, and compiles nothing. The imports that only those blocks or the missing namespaces needed, including the Activity alias, come out so the using list resolves.

A test should check that the module builds. After loading a SQLite project and an SQL Server project, the lookups should hold ids under the P6_SQLite and P6_MSSQL keys. For MPP, placeholder UDF rows ("Select Column", "Select Type", type "None") should still be filtered out. Gantt columns should load from the Activity key. After a load, pending new tasks should be inserted and the group intervals set.